The nearest-point search over world-space track vertices keeps the winning vertex index in a cryptic local, `iN`. That index also sets the `right` direction and the `segmentIndex` output, so its meaning should be readable without tracing the loop. The behaviour must stay exactly the same.

The method loops `p` from `indexMargin` up to, but not including, `worldVerts.Length - indexMargin - 1`. It keeps the closest point in `nearest`, its distance in `dist`, and the index of that vertex in `iN`. After the loop, `iN` is used twice: `right` becomes the normalized vector from `worldVerts[iN + 1]` to `worldVerts[iN]`, and `segmentIndex` is set to it. The name hides that it is the index of the nearest point. I'm renaming it to `nearestIndex` to match `nearest`. A comment would also work, but a clear name serves every place the index is used.

This is a rename only. The loop bounds, the comparison, and the starting value of 0 all stay as they are. So does the edge case where no point passes the check and index 0 is returned. Other files are getting the same kind of cleanup. Existing tests on `segmentIndex` and `right` should pass unchanged.